Data source classes that supply an XPath constraint context expose it as the concrete class, and each one also carries unused imports. The XPath constraint context API is moving to an interface, and handling of a constraint is now described by a handling type instead of a bare boolean. This data source should follow the same contract as its siblings, so callers depend only on the abstraction and the file stops pulling in namespaces it does not use.

Right now GetXPathConstraintContext in this data source returns the concrete XPathConstraintContext. It resolves the enclosing entity as the end point of EntityPath, or null when there is no path, and builds a context with this, that entity, and true. The other data sources are being moved to the new contract. Where they pass a trailing false to the constructor, that becomes XPathHandlingType.ServerOnly. So the public return type here should be IXPathConstraintContext, to match the interface the rest of the code is moving to. Callers then depend on the abstraction, not on the one class.

I keep the body as it is. The three-argument constructor call does not pass the handling flag, so its default, whatever that is, still applies. I should check that the default keeps the old behaviour, since a sibling explicitly asks for ServerOnly. The narrower return type could break any caller that uses members found only on the concrete class. Overrides or interface members that declare this method with the concrete type must also be updated to match. Both still need a look.

While I'm in the file I tidy the imports. DocumentObserver, MicroflowEditor, the grid column namespaces, the list-view filter dialogs and Modals look unused here, so I drop them. Projects.Postprocessing probably needs to come in for a type this class now uses. A test should check that the returned context still has the path's end entity as its enclosing entity, or null with no path, and that the server-side handling it had before is unchanged.